The category story list thumbnails leak memory and can get stuck broken. Every time an item loads its thumbnail, from the disk cache or from a fresh download, it creates a new texture and sprite and never frees the old ones. Scrolling or re-enabling items keeps piling up textures. Also, a download that fails or is cut off leaves a partial file at the cache path, and later enables treat that file as a valid cached thumbnail. Thumbnails should free their old image memory, and only fully downloaded images should end up in the cache.

Right now GetThumb reads the cached file into a new Texture2D and assigns texture01.ToSprite() to the ProceduralImage. The DownloadImage coroutine does the same after the request finishes. Neither keeps a reference to the texture or sprite, so there is nothing to Destroy later. The clearing path sets the ProceduralImage sprite to null and currentData to null, but the texture is still alive. Each load therefore leaks a Texture2D and a Sprite, and these are not garbage-collected like normal managed objects.

I'll keep the current texture and sprite in fields on the item and add one helper that destroys both and nulls them out. I call it in the clearing path right after the sprite is detached, and before assigning a new thumbnail in both the cache-hit branch and the download branch. That way only one pair is alive per item. I could instead destroy whatever sprite the ProceduralImage currently holds, but that image might be shared or set by something else. Tracking what this item created itself is narrower and clearer. I destroy the sprite before the texture, since the sprite refers to the texture.

For the cache, DownloadHandlerFile writes straight to localPath, so a failed request can leave a truncated file behind. GetThumb then takes the cache-hit branch and LoadImage gets bad bytes. Downloading to localPath plus ".tmp" and moving it over only when there is no network or HTTP error means only complete downloads land at the real path. File.Move fails if the destination exists, so I delete any existing file first. A failed download can still leave a stale .tmp behind. The next attempt writes to the same .tmp path, which is probably fine, but I want to check that DownloadHandlerFile overwrites it. The comment in GetThumb should say "downloaded and moved".

One thing to check: DownloadImage receives a target GameObject but the new code stores into this item's fields. Every caller I know passes this.gameObject, so that matches. The coroutine can also finish after the item was cleared, which would set a thumbnail on a cleared item; that behaviour doesn't change. Tests should confirm that repeated enable and clear cycles don't grow the texture count, that a failed request leaves no file at localPath, and that a successful one does.